The add-in has some small spots of untidy code that make it harder to read and review, and none of them do anything. The tracing setup in the constructor calls `StackTrace.GetFrames()` once and throws the result away. The auto-handle matching uses a variable named `IN_Message2` that does not say what it holds. The message-loading trace calls `.ToString()` on a value that is already a string. I want these cleaned up with no change in behaviour, so the matching and tracing logic can be read plainly.

In the constructor, when the tracing setting reads "TRUE", the code builds a `StackTrace` and calls `st.GetFrames()` once. It ignores what that call returns, then calls `GetFrames()[0]` again to read the module name. The first call only allocates an array that nobody uses. In the auto-handle routine the incoming message is uppercased into `IN_Message2` and then checked with `Contains` against each uppercased key in `dictXML`. The name hints at a second message rather than a normalised copy, so I'll rename it `upperMessage`. In the routine that reads messages from XML, `dialogButton` already goes straight into `Enum.Parse` as a string, so calling `.ToString()` on it inside the trace format adds nothing.

I'm doing only local cleanups rather than a larger rework, because the behaviour is tied to user configuration and I want to leave it alone. I am not changing the containment match, the rule that the last enumerated match wins, the uppercasing of keys, or the way `Add` throws on keys that differ only in case. The comments say all of these are current behaviour, and changing any of them would be a separate decision. The nearby helper that formats the current date/time gets the same treatment by dropping a temporary it doesn't need. Other places probably have similar leftovers and still need a look.

Nothing that can be observed should change. A test should confirm that a message containing a configured text, whatever its case, still resolves to the same `DialogResponse`. It should also confirm that an unmatched message still returns the not-found result. Finally, it should check that the trace line for each loaded entry keeps the same text.